The model's table of entities, indexed by STEP id, is reached through a member called `ahd`. The name says nothing about what it holds. Every test that looks up an entity by id, or filters the model by type, has to use this opaque name, for example `GHConstants.ifcModel.ahd.OfType<IfcWall>()`. Geometry helpers such as the line and extrusion classes have to as well. I want the collection to have a clear, descriptive name, `Entities`. Tests and internal code should then read as what they mean. Lookup by index and enumeration should behave exactly as before.

Today the model object, `STPModelData`, and the model reachable as `anr` from each entity expose their entity storage as `ahd`. Code indexes it by a STEP id, as in `anr.ahd[DirectionId]`, or `s.anr.ahd[int.Parse(s.SubmittedOn.TrimStart('#'))]` in the cost schedule test. It also enumerates it with `OfType<T>()`, `Count(...)` and `DoesNotContain`. Slots may be null: tests count `e != null`, and one test checks that id 6 stays null after loading. The name is simply unreadable, and every new test has to repeat it. That is the whole problem.

The fix I want is a rename to `Entities`, not a wrapper. I could add an alias property pointing at `ahd` and leave the field alone. That would keep two names for one thing, and readers would still meet `ahd` in older code. A straight rename keeps one name and changes no behaviour. The indexer, the enumeration order and the null holes all stay what they are. The null holes matter because tests rely on them, for instance `Assert.Null(m.Entities[6])`. The rename must not change the type into something that compacts or skips nulls.

A rename touches every user, so the work is mostly mechanical. In this test file there are three spots. The cost schedule test indexes by the submitted-on id. The door standard-case test takes the last `IfcDoor`. The beam standard-case test takes the last `IfcBeamStandardCase` and checks its bounding box centre. Other test files use it the same way, in the round-trip writer test, the material and wall solve tests, and the roof and slab tests. So do the internal helpers `LineEntity` and `IfcSurfaceOfLinearExtrusion`, and the `LineEntity` doc comment should name the new member too. I still need to search the whole project for any remaining `ahd` use, including reflection or string references, before I call it done.

No new test is needed. The existing ones should pass unchanged apart from the name, and they pin down what matters. Index lookup must return the same instance, as `Assert.Same(d, m.Entities[d.Index])` checks. Counts of non-null entities that write a non-empty line must match the written lines. Removing data must take an entity out of the collection.